When a time-limited exercise runs out of time, the HUD does not move on to a results screen. The player is left with no summary of the session. It should switch to results showing the vehicle, scene, session time and the security and efficiency error counts.

The HUD test harness (StartHud) registers the loading, in-game, lift dashboard and instructor screens. It wires IOrchestrator load events to the GUI service. Nothing listens to the exercise clock finishing, and no results screen is built, so HSCR_ResultsScreen and its HDES_ResultsParamDescription have nowhere to live. I'll register a results screen alongside the others and give it a child that carries the description component. I'll wire every field the component reads: vehicle, scene, session time, title, description, icons and both error counts. Missing references would probably throw when it populates. For the switch, I'm injecting ExerciseTimeManager into Construct and subscribing OnExerciseCompleted to ChangeScreen. That reacts to the real event rather than having the test force the screen.

The test starts a configured exercise in RainyDusk and limits it to 1 using the existing helper. After running frames, it asserts that the results screen is the current one. It also pins the description text: CAR, CIRCUIT, 30 MIN, and x0 for both error counts in a clean run. I still need to check where the "30 MIN" text comes from, since the exercise is limited to 1.